The method that turns a ManagerProcedureType into its Russian procedure title ("Реализация имущества", "Наблюдение", and so on) uses names that no longer match the procedure kinds used elsewhere. Several other switches have moved to one shared set of procedure names. This mapping should use the same names so each procedure still gets the right title, and the code stays consistent and builds.

Today this switch groups cases under names such as GrazhdanBankruptcy, FirmBankruptcy, DolzhnikMirovoeSoglashenie, FirmObservationStage2, DiskvalifikatsiaFirm and FinansozoFirm. Most of these are transliterations whose meaning is unclear. The project is moving to one set of members: Observation/ObservationNew, CompetitiveProceedings/CompetitiveProceedingsNew, AbsentDebtor/AbsentDebtorNew, ExternalManagement/ExternalManagementNew, DebtRestructuring, PropertyRealization and DeceasedDebtor. The manager-role and court-hearing switches in other controllers are being switched to the same set. If this method keeps the old names, it probably stops compiling, or it maps to the wrong members.

I keep the same five titles and the empty-string default. I regroup the cases by what each procedure actually is. PropertyRealization and DeceasedDebtor give "Реализация имущества". DebtRestructuring gives "Реструктуризация долгов". The two observation kinds give "Наблюдение". Competitive and absent-debtor proceedings, both old and New variants, give "Конкурсное производство". The two external-management kinds give "Внешнее управление". I follow the same grouping the arbitral-decree switch uses, so titles and decree types agree. A test should check each member against its title, and check that an unlisted value returns string.Empty.